The sampling and logging code in this form keeps its state in fields whose names say nothing: the row counter inside a grid block is `j`, the block index is `k`, the sample counter is `h`, and there are `put3_graph_time`/`put4_graph_time` and a misspelled `swith_starttocapture_change`. Anyone changing the worker loop, Stop/Start resume or Clear reset has to keep decoding what each letter means, and slips are easy. The fields should be renamed so their names describe their roles. Behaviour must not change: the grid layout, the block markers, the resume-after-Stop logic and the plotting must all stay exactly as they are.

Right now the form tracks its logging position with single letters. `j` is the row inside the current four-column block. It starts at 1, and the worker sets it to 0 when it writes the ">>" marker row. `k` is the block index, used as the `k * 4` column offset in every `update_cell_invoke` call. `h` counts samples against `number_of_sample`. The doc comments already describe these roles, so the names are the only part that is opaque. `put3_graph_time` and `put4_graph_time` store the last plot time for the X and Y waveforms, but the digits don't say which axis is which. `swith_starttocapture_change` is a typo for "switch".

I'll rename rather than restructure. Pulling the four near-identical `update_cell_invoke` branches into a helper is tempting, because the code obviously repeats itself. But that changes control flow, and in a loop as timing-sensitive as this worker I want the reviewer to see at once that nothing moved. A pure rename keeps every comparison, increment and reset exactly as it is. The new names are `block_row` for `j`, `instant_block_row` for `instant_j` so the pair stays parallel, `block` for `k`, and `next_sample` for `h`. The X/Y plot times become `put_x_graph_time` and `put_y_graph_time`, and the typo is fixed to `switch_starttocapture_change`.

On `h`, the existing comment calls it the count of samples taken, starting at 1. That is off by one in meaning. It starts at 1 before anything is taken, the check is `h <= number_of_sample`, and it is incremented after the write. So it really is the number of the next sample. I'll reword the doc comment to match, because `next_sample` only makes sense with that reading. The comments in the worker that mention `j`, `h` and `k`, the Stop/Start resume comment and the "once h passes" comment all need the new names. Otherwise they will point at fields that no longer exist.

The same field appears in several places, and each one has to be renamed. The plot times are set in the `stand` setup, in the angle timer before and after `PlotYAppend`, in the method that re-enables `AngleTimer`, and in the freeze/unfreeze handler. Clear resets all five counters. The button-update path checks `j == 0` to decide whether the label reads "CAPTURE". The freeze handler reads and writes the capture-switch flag. The `j % 55999 == 0` marker test keeps its constant. `block_row = 0` followed by `block_row++` still makes the next sample land in row 1. The marker row still uses up one count of `next_sample`.

I also need to check edge cases where renaming could silently change meaning. The main risk is a local or parameter that already has one of the new names, such as a local `block` somewhere, which would shadow the field. Whether any such name exists elsewhere in the class still needs a look. `instant_j` only shows up in its declaration and in Clear here. It probably has other uses that must be renamed together with it, or the build breaks. The compiler will catch any reference I miss to the old names, but it will not catch shadowing.

No new tests are really needed. If there is a harness, it should pin down what users see. After N samples the grid should show row numbers 1 onward in the first column of block 0, and a ">>" row at row 55999 in all four columns, with writes then moving four columns right. Stop followed by Start should continue from the same row, block and sample count without adding the sample count again. Clear should make the next run start at row 1 of block 0. Freezing and unfreezing during capture should bring capture back, and it should not plot the freeze gap as a single x step.